When a user holds more than one role, the paged message list returns the wrong items. With 10 items per page and two roles, a page can hold up to 20 messages, and it is not a true page of all their messages combined. Each page should be a real slice of the combined set and respect the requested size.

Right now, for every role in `roles`, I call `messageViewsContext.SelectByRole(role, numberOfItems, page)`. Then I fold the results together with `Union` and a `MessageViewComparer`. Paging happens inside each role's query, before the merge. So each role adds up to `numberOfItems` rows, and the union can exceed the page size. The rows are also not a page of the combined set. A message that ranks high for one role and low for another can land on the wrong page, or show up on two pages.

The fix is to query once for all roles so the page is taken after the roles are combined. I pass the role ids as a comma-joined string of `RoleId.Value` to `SelectByRoles`, with an empty string as the last argument. I still need to check what that argument means, and that the stored query removes duplicates the way `MessageViewComparer` did. `RoleId.Value` will throw if any role has a null id, which is probably worth guarding. With no roles, the method still returns an empty list. A test should use two roles with overlapping messages and assert that each page holds at most `numberOfItems` items, with no duplicates within a page or across pages.